The code refers to the two devices of a hot-standby pair and their reserve roles through several overlapping enum names. KitNumber uses First/Second in some places and Main/Reserve in others. KP_HotReserveType has OK, HotReserve, ReserveController, Main and Single as well as MainController. This makes callers inconsistent and hard to read. The goal is one naming per concept, used the same way throughout the UI and model code.

Right now the network settings dialog asks for available hosts with KitNumber.First and KitNumber.Second. When it sets the controller IP, it picks KP_HotReserveType.HotReserve or KP_HotReserveType.OK depending on IsSelectedReserveController. Other files name the same things differently: KitNumber.Main and Reserve in ConfigReaderWriter, ReserveController in the utils, Main as the fallback for kit.ToReserveType, and Single as a constructor default. I am settling on KitNumber.FirstDevice/SecondDevice and KP_HotReserveType.MainController/Reserve, and removing the other names. Keeping aliases would leave the same confusion in place.

Every caller then has to move over: this dialog, ControllerUtilsViewModels, the hot-standby dialog, ConfigReaderWriter, and probably more. Each switch or selection must map to the same device it did before. For example, OK and Single now both become MainController, and HotReserve becomes Reserve. That holds only if the old names were duplicates with equal meaning, which I still need to confirm. A test should check that the reserve selection passes Reserve to SetIPController and that hosts are read for SecondDevice.